The SMTP send routine in the Valrovio.Email code is hard to read because its working variables have misleading or cryptic names. The string that holds each command sent to the server is named as if it only ever held the recipient line, though it carries HELO, MAIL FROM, DATA, the message body and QUIT as well. The byte buffer has a single-letter name. Please give both clear names that say what they hold, so the command sequence reads at a glance. Nothing about what is sent or how the server is talked to should change.

Right now the send method opens a TcpClient to m_strServerName on port 25 and reads the greeting through a StreamReader. Then it walks the SMTP conversation, which is HELO, MAIL FROM, RCPT TO, DATA, the body with subject and TO header, and QUIT. Each step builds a string in strRcpt, turns it into ASCII bytes in b, writes b to objNSStream, and reads one reply line. Only one of those steps is really a recipient command, yet every one of them passes through a variable named for RCPT. Anyone reading the HELO or QUIT block sees "strRcpt" and has to stop and check whether something is wrong.

So the problem is only naming. strRcpt probably held just the RCPT TO line at some point and later got reused for everything else. I'm renaming it strCommand, because each value it takes is a line (or, for the body, a block) written to the SMTP stream. I'm renaming b to bytes, since that is what it holds. I'm keeping the existing Hungarian-style prefix on strCommand to match strLF, objTCPClient and the m_str fields around it, rather than bringing in a different naming style in just one spot.

I also thought about splitting each step into a helper that sends a command and reads the reply. The six blocks are nearly identical and beg for that. But that changes the method's structure, and it would tempt me to handle reply codes as well. That is a behavioural change with its own risks, and it should be a separate piece of work. This change stays a pure rename, and every expression stays exactly as it is: the trailing spaces after HELO, DATA and QUIT, the dot-stuffing via Replace("\n.", "\n..").Substring(1), and the single ReadLine after each write. In C# "bytes" is not a keyword, so it is fine as an identifier.

Both variables are locals declared at the top of the method, and I'll change their declarations along with every use. That covers the reads in Encoding.ASCII.GetBytes(...ToCharArray()) and the Write(bytes, 0, bytes.Length) calls. I need to make sure no occurrence is missed. A leftover b or strRcpt would fail to compile, so the compiler catches any omission. The rest of the project still needs a quick check to confirm nothing refers to these names, but since they are locals that is very unlikely.

For testing, the point is that the bytes on the wire do not change. A test against a fake SMTP listener that records what it receives should show the same sequence of command lines and body, byte for byte, before and after the rename. It should include a body with a line starting with "." so the dot-stuffing result is pinned down too.